The static handle on PlayArea is called mYScript, while every other singleton in the project (GameTimerHandler, Text_Up, DinoCollider_F, DinoController) uses myScript. The odd casing is easy to mistype and confusing to read. Rename it to myScript so every caller uses one consistent convention.

PlayArea exposes its instance through a public static field, mYScript, assigned in Awake. Callers all over the game reach the HUD through it: the GameHandler popups, the GameTimerHandler update loop, the arcade start in GamePlayScript, the score pop-ups in DinoCollider_F, and several test classes. Next to GameTimerHandler.myScript and Text_Up.myScript it stands out, and the capital Y is the only reason. A compatibility alias or property that keeps the old name would only keep the inconsistency alive. A plain rename of the field is cleaner.

Since the field is public and static, every reference has to move in the same step, or the build breaks. In this file that means the four calls in ShowCompletePage and ShowFailPage. The Invoke strings "LCBtnsAnimIn" and "LFBtnsAnimIn" name methods, not the field, so they stay as they are. Other scripts probably use the old name too, so I still need a project-wide search. The existing tests need no new assertions. Once updated, they should pass unchanged, which confirms that behaviour did not change.